The accounting summary export must book each transaction to the product's own GL code when one exists, and fall back to the product's category code only when it does not. Nothing checks this today. A regression could silently post sales such as beer to the generic bar account. That would misstate the ledger export that accountants import.

The summary comes from the GetAcountingSummaryData endpoint, whose name is misspelled but has to be called as it is. GL codes in SdlGLCodes can hang off either a ProductID or a CategoryID, so a transaction can match two rows. I still need to look at the query to confirm it ranks a product match above a category match. The risk is a lookup that just takes the first row it finds. Such a lookup would pass any test where the product row happens to be inserted first. So the test should deliberately insert the category code before the product codes. That way, if precedence is only an accident of row order, it shows up as a failure.

The test needs two transactions under one recon, queried with pType=4 and the recon's ID. In the first, the product has its own code and its category has no code. This checks the product code still comes through as "1000/000 Rooms", slash included. In the second, both the product (2100 Beer) and its category (2000 Bar) have codes, and the expected result is the product's code. The test asserts the exact sequence of GLCode plus description, which also pins the ordering of the output. I'll keep the IDs in their own 14xx range so this test doesn't collide with the rows that neighbouring tests insert.